The row-mapping code that reads batch records from a data reader casts each column value to object before passing it to ConvertType. It does this for SOURCE_BATCH_ID, PROJECT_BATCH_ID, USER_ID, PROJ_BURD_BATCH_ID and COMM_BURD_BATCH_ID, in all three places where rows are filled. The indexer already returns object, so the cast does nothing and only adds noise. The same kind of redundant cast is being cleared out of other entity classes. Please make these reads match the plain form so the generated-style mapping code stays uniform and easy to scan, with no change in behaviour.

Each of the three row-filling blocks in this file checks _TableObjectSchema.Fields.ContainsKey for a column first. If the column exists, the block compares reader["COLUMN"] with DBNull.Value and sets the field to null when they match. Otherwise it calls ConvertType with (object)reader["COLUMN"], the value's runtime type and typeof(System.String), then casts the result to System.String. Five string columns follow this pattern: SOURCE_BATCH_ID, PROJECT_BATCH_ID, USER_ID, PROJ_BURD_BATCH_ID and COMM_BURD_BATCH_ID. That makes fifteen call sites.

The (object) cast does nothing. A data reader's string indexer already returns object, so the compiler resolves the same ConvertType overload whether or not the cast is there. The argument is already object, so there is no boxing change and no difference at run time. The cast is leftover verbosity. Other entity classes are being tidied the same way. There, redundant casts on null such as (string)null, (System.String)null, (System.Nullable<DateTime>)null and (System.Byte[])null are becoming plain null, because the target field fixes the type. For consistency, this file should drop the redundant cast on the argument as well.

I could go further. One option is to read each column into a local once rather than indexing reader three times per column. Another is to collapse the five near-identical blocks into a helper loop. Both would change the shape of code that follows the same template as the sibling entity classes, and both would turn a purely cosmetic cleanup into a refactor that needs its own review. So I'm keeping to the smallest edit: remove the (object) cast and leave the DBNull check, the GetType() call, the target type and the outer (System.String) cast as they are. The outer cast is still needed, because ConvertType probably returns object and the fields are strings.

Overload resolution is the edge case to check. If ConvertType had an overload whose first parameter was more specific than object, dropping the cast could pick a different method. But the indexer's static type is object, so nothing more specific can bind and the choice is the same. The null path is untouched: DBNull still maps to null before ConvertType is reached. Some blocks have a blank line where a comment or other line might have been, and I'm leaving those alone. The comment saying only the first row read is kept belongs to the surrounding loop logic, which also stays unchanged.

Other files in the project use the same ConvertType pattern. The ones I know about already pass reader values without the object cast, and their cleanup is about the null-side casts. It is probably worth a quick search for any leftover "(object)reader[" or similar in other entities, so the whole codebase ends up in one style. That search still needs doing. I don't assume this file is the last one.

A test only needs to pin down that behaviour is the same. It should feed a reader row where each of the five columns holds a string and check that the fields come back with those values. It should also cover a row where each column is DBNull and check that the fields come back null. A third case should use a schema that lacks some of the columns and check that those fields stay at their defaults. Running this against all three filling paths would confirm that none of them changed.